When a user confirms a layout choice in this dialog, the viewer and the compare viewer come back with inconsistent grid sizes. One compare path leaves a single 1×1 cell. Two other paths switch to a 2×3 grid, which is too dense for the reduced-font or default-font display in those modes. All of these paths should open the viewer in a 1-row by 2-column layout, so the screen looks the same whichever option the user confirms.

Each confirm handler in this dialog sets a display font on the viewer's ActiveX controls (axViewBox, and axViewBoxCompare for the compare viewer). It then writes m_intRow and m_intCol on viewBox or viewBoxCompare before returning DialogResult.OK. Near line 121, the compare path picks 1 row by 1 column. Around line 490, the plain viewBox path, which shrinks the font by 8 points, picks 2 by 3. The compare path just after it, which uses DefaultFont, also picks 2 by 3. So the grid the user lands in depends on which button they pressed, not on a consistent rule.

The fix is to make all three paths request 1 row by 2 columns. I am leaving the font setup alone, because the font is not the complaint. I am also not pulling the grid values out into a shared constant, since the values are set inline in each handler and the change is meant to stay small. Other handlers in the file may also assign m_intRow or m_intCol, and they still need a look to decide whether they belong in this group. I should also check that whatever reads m_intRow and m_intCol after the dialog closes handles a 1×2 grid correctly. A test should open each of these three paths, confirm the dialog, and assert that the target viewer reports row 1 and column 2 and that the dialog result is OK.